The preset buttons on the Novatel console, and the reset it sends when closing, write their commands to the receiver with no line ending. The receiver therefore reads them as one run-on string and ignores them. Each preset command should go out as its own CR LF-terminated line, just as commands typed through the text pad already do. Nothing currently checks this serial behaviour. The console should get automated coverage over a pseudo-terminal of typed commands, both presets and reply display. So should the send-command window's behaviour of resending a command until the receiver answers OK.

Right now the handler behind commandButton writes "unlog", then "log gprmc ontime 1", then "log gpzda ontime 1", with a 200 ms sleep between each. pbDGNA_Click and the close path do the same with "unlog", "log gpgga ontime 1" and "log gpgsa ontime 1". Every one of these writes is a bare verbatim string with no terminator. A Novatel receiver treats CR LF as the end of a command, so the sleeps only separate the bytes in time. The receiver still sees "unloglog gprmc ontime 1…" as one line and rejects it. The fix is to end each of those strings with "\r\n". The 200 ms gaps stay as they are, because they give the receiver time to process each command.

The test drives NovatelConf on a PtyCable. Pressing addItemButton probably opens the CargarText pad modally, so PerformClick does not return until the pad closes. To get around that, a WinForms timer polls Application.OpenForms for a visible CargarText, clicks the keys for "LOG VERSION", then clicks KeyOK. After that, the test picks the last entry in portCombo, presumably the pty's program port, and presses selectPortButton. It expects "LOG VERSION\r\n" on the cable. A Param.txt is written next to the assembly beforehand with "unlog\r\n" so the form has a list to load. The test deletes it afterwards.

For replies, the test writes "<OK\r\n" and waits until logList contains "<OK\r", which pins down how received lines show up in the list. The catch is that DataReceived may not fire for a pseudo-terminal under the runtime the tests use. I would rather not rework the handlers. Instead, I register each port with _SerialPoller.SerialPoller.Watch next to the existing DataReceived subscription, both in NovatelConf and in NovatelSendCommand. Watch probably invokes the same handler when bytes arrive, so the reply-handling logic stays in one place.

For the presets, the test asserts the exact byte sequence that commandButton and resetButton each produce. Those byte sequences cover both the order and the terminators. I read with ReadUntil up to the last command rather than one line at a time, because the sleeps mean the three lines arrive spread out.

NovatelSendCommand gets its own test. On Show it should emit "unlog", "interfacemode novatel none" and "unlog com1" as separate lines, then send "log gpgga ontime 1" at least twice while no answer arrives. Once "<OK\r\n" comes back, it should send the unlog sequence again and then dispose itself. The last assertion is that nothing containing "log" arrives within a further 1200 ms, which confirms that resending really stops after OK and does not leak past disposal. The timing-sensitive parts rely on PtyCable.Wait and ReadUntil timeouts rather than fixed sleeps, to keep the tests from being flaky.